Stock on hand that includes alternate warehouses adds the wrong warehouses. It counts the warehouses this one is an alternate of, not the alternates set up for it in the admin. A warehouse's quantity must add its own alternates' stock only, in both data layers.

The EF Core mapping for the self-referencing many-to-many through WarehouseAlternate has its two keys the wrong way round. The first lambda to UsingEntity configures the join row's link to the target of AlternateWarehouses. It currently points at Warehouse/WarehouseId. The second lambda, for the owning warehouse, points at AlternateWarehouse/AlternateWarehouseId. So warehouse.AlternateWarehouses walks the join from the alternate's side and returns the warehouses it is an alternate of. The fix is to swap them. The owning warehouse's key becomes WarehouseId, and the target of AlternateWarehouses becomes AlternateWarehouseId. I also correct the comment, which states the reversed key. This matches how the admin stores a row: the warehouse in WarehouseId and its alternate in AlternateWarehouseId.

The EF6 mapping over WarehouseAlternateView has the same inversion, so I swap MapLeftKey and MapRightKey there as well. That keeps both providers in agreement. AlternateOfWarehouses then naturally becomes the inverse. A test stores main with alternate, puts 12 in main and 5 in the alternate, and asks GetQtyOnHand with alternates. It should expect 17 for main and only 5 for the alternate.